In the risk round, the close button is disabled separately in the win branch and in the loss branch, with a comment that talks about both. Disabling it once, before the outcome is handled, would make the shared rule clear and stop a future branch from leaving collecting open during the delay.

Right now, after a card is drawn and added to lastCards, each branch of the isWin check sets _riskView.buttonClose.activate to false. The win branch does it after doubling currentMoney and playing the RISK_WIN sound, and the loss branch does it after zeroing currentMoney. Each then schedules its UTimer.SetTimeout. The rule is the same either way: the player must not close and collect before the result is shown. It is just written twice, and the comment explaining it sits in the win branch only. I'll move the single assignment above the if, right after lastCards.Add, and move the comment with it.

The button is now disabled a few statements earlier in the win case, before the money update and the sound. That should not matter, because nothing in between probably reads the button state, but the callbacks still need a check to confirm they re-enable it as before. A test should assert that buttonClose is inactive right after a pick for both a winning and a losing card, before either timeout fires.